The member names for DCC decoder formats, `DccShort1428` and `DccLong1428`, read as the number 1428 and not as "14 or 28 speed steps". They should read clearly. This goes with a broader cleanup of unclear names across the project. The labels users see must stay exactly as they are.

Right now the slot row maps each `Sx2DecoderFormat` value to a German label. Two of those values are `DccShort1428` and `DccLong1428`. The labels "DCC kurz (14/28 FS)" and "DCC lang (14/28 FS)" show that the digits mean 14 or 28 speed steps, but the identifier alone makes them look like one number. I am renaming these values to `DccShort14Or28` and `DccLong14Or28`. I could have kept the old names and added a comment, but code that switches on these values would still be hard to read. The label strings stay identical, and so do the 126-step, SX2, Motorola and unknown-preamble branches.

Other places that use the old enum member names probably need the same update, including any parsing of the preamble into `Sx2DecoderFormat`. I still need to check those. The same cleanup elsewhere, such as the main window now comparing against `Sx2DecoderFormat.Empty`, is not part of this switch. A test should map each format to its label and confirm that both renamed values still produce the exact "14/28 FS" strings.